In the play level, the tool buttons (use/fire) retarget to whatever tool gets equipped in any slot. Equipping a torch in the left hand takes them away from the weapon. The player's sounds also never learn which torch is held, so they cannot put it out or relight it. Items with no loot of their own that are dragged out of the inventory drop nothing. The buttons should follow only the weapon, sounds should act on the held torch, and such items should drop as a block.

Right now the ItemEquipped handler walks every InvAttachmentPoint and attaches the item in the matching slot. Whenever the attached tool is non-null, it points every button in level.toolButtons at that tool, whatever the slot. So a left-hand torch steals the use and fire buttons from the weapon. I'll limit that retargeting to InvBaseItem.Slot.Weapon. For the same left-hand point, I'll set PlayerSoundController.torch to the attached tool when that tool carries a HandTorch. Otherwise it falls back to level.hand, so unequipping, or equipping something that isn't a torch, doesn't leave a stale reference. I'll fetch the sound controller once, outside the handler, and null-check it.

I'm also dropping the old HandTorch.inventory assignment and keeping only inventoryCollector. The field probably goes away on HandTorch, which still needs a look. The fall-through EventFallthrough gets Resources.Load("Loot/Block") as its lootObj, so dragged-out items without their own loot drop as a block. Tests should check three things: equipping a torch in the left hand leaves the buttons on the weapon tool, the sound controller's torch tracks the equipped torch, and a dragged-out item produces a block drop.